There are three gameplay bugs. First, on Level2, when the Girl sits inside the object that the Granny dialogue activates, she is shown but stays non-interactable: her collider is off and she never leads to Level22. Second, starting a new dialogue while the previous panel is still fading out leaves the panel hidden or invisible. Third, spawned clouds ignore the configured speed range. The Girl should be usable once revealed, a freshly started dialogue should stay fully visible, and each spawned cloud should move at a speed drawn from its range. Each bug needs a regression test.

The Girl case is an ordering problem. When she is a child of Granny's objectToActivate, she is inactive until the dialogue completes. The completion path calls SetAvailable(true) on her, and her Start only runs afterwards, on the next frame. Start unconditionally calls SetAvailable(false) for InteractableType.Girl, so it overwrites the availability that was just granted. I'll record in a flag that SetAvailable has already been called and skip the initial disable when it has. I prefer that to moving the initialization into Awake, because Awake would also run late for an inactive object and would change timing for every zone type.

For the dialogue panel, DialogueUI starts a FadePanel coroutine when it shows the panel. A hide fade that is still running can then drive alpha down and deactivate the panel after the new dialogue has opened. Stopping all coroutines before showing again is the simplest fix. It is probably fine as long as DialogueUI runs no other long-lived coroutines that need to keep going, and I still need to check that.

In CloudSpawner, randomSpeed is computed but never assigned. Setting controller.moveSpeed is the whole fix.

For tests, I'll split the existing Girl-leads-to-Level22 assertions into a helper and reuse it in a new test. That test reparents the Girl under objectToActivate, talks to Granny, advances a frame, and asserts the collider is enabled and the transition works. To reach Granny's zone I'll add a Game.Granny accessor. The dialogue test restarts the dialogue right after the first one ends, runs past the fade, and checks that DialoguePanel still exists with alpha 1. The spawner test uses a degenerate range of 5 to 5 so the expected speed is deterministic.